The test comments in the back-end test suite begin with planning labels such as "Job 009-1", "Job 008-2" or "Step 4". These labels point to a work breakdown that means nothing to someone reading the tests now, and the numbering is out of order in places. Each comment should start directly with the behaviour it describes and keep its current wording otherwise. That way the tests read as plain documentation of what the tree, dialogs and settings editor do, not as a record of how the work was scheduled.

In this file, the comment above each [Fact] opens with a "Job 009-n:" prefix and then describes the behaviour being checked. The tree with the folder of roots and the default root, the "Add New Root" dialog, "Set as root" from a directory's context menu, the object tree expanded by each adapter's walker, and the settings editor each carry one. The numbers also don't follow the order of the tests: 009-4 comes before 009-3. That shows how little the labels say about the code. The description after the colon is the useful part and it is already accurate, so I'll keep it.

The fix is to drop the prefix and capitalise the first word that is left, so "the tree shows…" becomes "The tree shows…". I'm not going to renumber or reorder the labels, because the labels themselves are the noise. Rewording the descriptions would risk changing what they say about the tests, so I'll leave the rest of each sentence and its wrapped continuation lines as they are. Test names, attributes and bodies stay untouched, so nothing about behaviour changes. I also need to make sure the first line of each comment still reads naturally without the prefix and that no "Job" marker is left anywhere in this file.

Other test files in the same namespace have the same habit, with "Job 008-1/2" in one and "Step 1/3/4/5" in the query tests, including "Step 4 on TeamPDM". Those should be cleaned up the same way so the suite is consistent. "Step 4 on TeamPDM" becomes "On TeamPDM:" to keep its qualifier. No new test is needed since only comments change; the existing tests should still build and pass unchanged.